The main window still speaks an older vocabulary than the rest of the editor. When the editor is not started as Phoenix it falls back to the Haohan engine, but elsewhere the second engine is Beidou. The news list filters on a display status and a property-name constant. The download check and the Phoenix child-object query use download and detail types that other parts no longer use. The window should start Beidou, show only online news (newest first), hide the grid during an all-objects download, and load ad groups under each login account.

Today the constructor's else branch sets SwitchService.Instance.CurrentEngineType to SearchEngineType.Haohan. The settings code keeps entry 0 for Phoenix and entry 1 for Beidou, keyed on SEMObjectServicesContainer.IsPhoenixEditor, so the non-Phoenix fallback should probably be Beidou. The if condition here needs a look to be sure it is the same Phoenix test. The news fetch builds its filter from NewsDisplayStatus.Available and its sort from PhoenixManagementObjects.PhoenixNewsPropertyNames.UpdateDate. I want the filter on NewsStatus.Online. For the sort I use nameof(PhoenixNews.UpdateDate), which ties the column to the entity property and can no longer drift from it. The comment above still mentions the Available value, but I leave it as it is.

The download path matters most for consistency. The download dialog compares DownloadManager.Manager.downloadType in three places: the completion display, the error handling on close, and the single-thread cancel. Those checks move to DownloadType.AllObjects. The main window currently tests HasDashboardDownload before hiding the grid. If I leave that as it is, the window and the dialog disagree about when the long task runs, and the grid is left hidden or shown at the wrong time. So the main window also checks AllObjects. For the login-user tree, GetChildObjects is called with PhoenixGetAllUnits; it should request PhoenixAdGroup so the children match the ad-group level the tree expects. The try/catch around that call stays as it is.

A test should check three things. A non-Phoenix start selects Beidou. The news request carries the Online status code and a descending UpdateDate sort. With an AllObjects download in progress, the grid is hidden and the dialog's completion and cancel paths fire. The enum definitions and any other users of the old members still need a look.